The elevator's descent speed depends on frame rate. On a fast machine the ride drops much farther than intended, and on a slow one it barely moves. Both the normal ride and the fast "supergo" drop should move at a steady speed in world units per second, whatever the frame rate.

Right now, while elevatorMoving is set, each Update subtracts a fixed 0.15 from the "elevoootor" object's y position. The existing comment admits this is per frame and only comes out to about 90 units over the 10 s ride at 60 fps. The supergo branch has the same flaw with a fixed step of 0.5. The cause is a per-frame step with no Time.deltaTime scaling. I keep the position-based approach rather than switching to a Rigidbody or a tween. Changing the movement model isn't needed; scaling each step by Time.deltaTime is the smallest fix. At 60 fps the per-second speeds equal the old steps: 0.15 × 60 = 9 and 0.5 × 60 = 30. So 60 fps behaviour is preserved, and I rewrite the comment to state the per-second rate.

Very long frames now produce proportionally large single steps. That is intended but worth keeping in mind. The repeated GameObject.Find calls are left as they are. Whatever ends the ride probably relies on a timer rather than a position, but I still need to check. A test should confirm that the total drop over the ride is roughly the same at 30 fps and at 144 fps.